Detecting a QCard in a captured page image takes the QCard path only when the detection result reports a plain "found" barcode. We want it to take that path exactly when the page is confirmed to be a QCard, so ordinary barcodes are not mistaken for QCards.

Right now the job processor builds a QCard, calls LoadCustomDetectBarcode on the page's CCITT Group 4 image, and treats the page as a QCard whenever the result equals QCardDetectBarcodeResult.Found. It then logs how long detection took and copies qcard.Id into spi.QCardId. The result enum is changing elsewhere so that finding a barcode and confirming it is a QCard are separate outcomes. Keeping Found would either stop compiling or wrongly assign a QCardId to pages that hold some other barcode. So the check here should compare against IsQCard, and the rest of the branch can stay as it is.

The enum and LoadCustomDetectBarcode probably change in other files. I still need to check that no other caller compares against Found, and whether any code needs to handle the non-QCard barcode outcome. A test should check that a page with a QCard barcode gets its QCardId set, and that a page with an ordinary barcode or no barcode leaves it unset.